The moment connector type for a directly welded (welded unreinforced flange) connection is still named with the old `WUF` abbreviation. It should be referred to as `DirectlyWelded` throughout, matching the renamed enum member. The welded-flange section modulus must still apply to it, as it does for side-plate connections.

Right now the effective section modulus check treats two connector types alike: `SidePlate` and `MomentConnectorTypes.WUF`. For both it returns `m_designCode.BeamFlexuralZeWeldedFlanges`, computed from the beam depth, the thinner of the top and bottom flanges, the RBS cut depth and Zxx. The enum member is being renamed from `WUF` to `DirectlyWelded` so the name says what the connection is. This reference has to follow the rename or it will not compile. Only the name changes. The condition and the value returned stay the same, and the stray double semicolon can stay as it is.

Other places that use `MomentConnectorTypes.WUF` probably need the same rename: switch statements, serialization, UI mappings and string parsing. Any of these that persist the enum name as text need a careful look so saved data still loads. A test should confirm that a directly welded connector still gets the welded-flange Ze, the same value as a side-plate connector with the same inputs.